After the retail rate on a purchase grid row is recalculated, its pink warning highlight is still decided from the value it had before. A row can be flagged when the new rate is fine, or missed when it is not. The check should use the current retail rate.

Right now num2 holds the ColumnReRate value read before the recalculation earlier in this block. The comment says the comparison uses the pre-recalculation values. So the test "num2 < num, or num3 < num2 with num3 nonzero" colours ColumnReRate LightPink based on a stale retail rate. The cell the user sees may hold a different number than the one that decided its colour. I fix this by reading ColumnReRate again from DGV_Purchase.Rows[this.RIndex] just before the test. I considered carrying the newly computed value forward from the recalculation code. Re-reading the cell is simpler, and it reflects whatever actually landed in the grid.

num (purchase rate) and num3 (MRP) stay as they were read earlier. I'm assuming the recalculation doesn't touch them; that still needs a look. The MRP-zero exemption stays. Convert.ToDouble on a null cell returns 0, but an empty string would throw. I should check whether the recalculation can leave the cell blank. The comment needs updating to match. A test should edit a row so the recalculated retail rate crosses the purchase rate or the MRP. It should then check that the highlight follows the new value.